The achievements tracker no longer builds because it still uses the old names for game states and player roles. It refers to `Game`, `PreGame` and `EndGame` for states and to `Lycan` and `Alchimist` for roles. The other modules, including core role assignment and chests, have already moved to one shared set of names. The tracker needs to build against those same names, and it must behave exactly as before: round start, meeting, end-game and pregame hooks, wolf, hunter and alchemist checks, and playtime and distance accounting. Achievement ids and saved counters must not change.

The tracker hooks game-state transitions through `GameStateRules.AfterEnter`. It starts a round when entering `Game` from `PreGame`. It resets the vote on `Meeting`, finishes the game on `EndGame`, and aborts the registry on `PreGame`. Throughout the file it tests `PlayerController.PlayerRole.Lycan` to tell wolves apart, and `Alchimist` for the alchemist. These checks cover food counting on loot pickup, trap victims and trap assists, the starting wolf count, kill tags, win and loss resolution, and lone_wolf and perfect_pack.

The problem is only the names. The rest of the codebase now uses `Play`, `Pregame` and `End` for states, and `Wolf`, `Hunter`, `Alchemist` and `Villager` for roles. Core's round-start hooks use `Play` entered from `Pregame`, and chests compare against `Play` and `Wolf`. So this file references members that do not exist under the new naming. The fix is a one-to-one mapping: `Game` becomes `Play`, `PreGame` becomes `Pregame`, `EndGame` becomes `End`, `Lycan` becomes `Wolf`, and `Alchimist` becomes `Alchemist`. `Meeting` and `Hunter` already match and stay as they are.

I could add an alias layer of local constants or a small shim that maps old names to new ones. That would keep this file untouched, but it adds a second vocabulary that the other modules have just dropped. Comparing against raw integer values would be worse, because it hides intent. Renaming the references in place keeps the tracker consistent with core and chests, and keeps every condition textually identical apart from the member name.

The semantics still need checking. The round-start hook must fire on the transition into the in-round state from pregame, and core uses exactly `Play` from `Pregame` for its own start. The idle check in `Update` must treat `Play` as "in a round". Otherwise playtime and distance stop counting, and `_hasPos` gets cleared every frame. `OnRoundStart` counts wolves at start, so it depends on roles already being set. Core assigns native roles in a `BeforeEnter` on `Play` and finishes the round start at `AfterEnter` priority 800. I should check that `RoundPriority` still runs after role assignment so `_wolvesAtStart` is not zero.

Some things must not change. The role-name method still returns the display strings "Wolf", "Hunter", "Alchemist" and "Villager". The persisted counter keys, such as `kills_lycan` and `wins_lycans`, keep their old spelling so existing progress is preserved. Only enum references move. One comment in `Update` still says "Game state" and now reads slightly stale, but it is harmless. The other modules are already on the new names, and any remaining files that use the old names will need the same treatment.

For verification, the project must compile. A test should pin down six things. A Pregame→Play transition triggers exactly one `OnRoundStart`, with the correct starting wolf count. Entering `End` runs `OnEndGame`. Entering `Pregame` aborts the registry. Wolf players are excluded from food counting. A wolf trap victim produces `trap_assists` rather than `trap_assists_bad`. Killing an alchemist unlocks `no_more_potions`. Playtime should also accumulate only while the state is `Play`.